A lesson can ask for the adaptive-rule parameters with getAlgorithmSysBean, either with no argument (the current course) or with a classId (that course). The no-argument form does not reliably return the current course's parameters. Both forms should work, the classId form ignoring case.

Today the getAlgorithmSysBean handler is registered through the typed RegisterHandler<JsonData> overload. Its lambda branches on json == null to pick the no-argument getAlgorithmSysBean(). That only works if the receiver hands the lambda a null when a message has no payload. The typed path probably tries to turn the payload into JsonData before the lambda runs, so a bare "getAlgorithmSysBean" likely never reaches the null branch.

I'll register the handler through the plain string overload instead. The lambda then gets the raw payload, checks it for null, and only then parses it with JsonMapper.ToObject to read classId. I could change how the generic overload treats a missing payload, but that would affect every other typed handler, so I'll keep the fix local. I still need to confirm the untyped overload passes null when there is no payload. If classId is absent, LitJson's indexer throws a KeyNotFoundException rather than giving null.

Tests should pin three things. The no-argument call returns the current bean. A classId differing only in case returns the same bean. An unknown class returns an empty answer.